Game logic code reaches shared singletons through a verbose generic-qualified form, for example SingletonMonobehaviour<ScoreManager>.Instance and SoundEffectSource<SoundEffectPlayer>.Instance. This makes calls long, hides which manager is meant, and is inconsistent with plain type access. Callers should use the short form (ScoreManager.Instance, CameraControl.Instance and so on) everywhere, with behaviour unchanged.

In CALogic the scoring branch bumps ScoreP1 or ScoreP2 depending on whether the card slot is Pink. The finish coroutine calls GameSet on the camera and then passes both scores and Judgment() to GoToResultScreen. Every one of these goes through SingletonMonobehaviour<ScoreManager>.Instance or SingletonMonobehaviour<CameraControl>.Instance. Since Instance is a static on the generic base, C# already lets me write ScoreManager.Instance and get the same property through the derived type name, so the long form is pure noise. I'm rewriting the call sites rather than adding per-class wrapper properties, because no new member is needed.

The same pattern is in PILogic, CTMainLogic, AHLogic and PBBaseballLogic, and in the sound classes through SoundEffectSource<T>. I'm applying it across all of them so nothing is left mixed. Any class reached this way has to actually derive from the matching generic base, or the short form won't compile, so the build is the main check. A test only needs to confirm that scores, judgment and result-screen arguments stay the same, since the same singleton instance is being resolved.